Several Japanese comments in the SuspendWatcher form are garbled. They use 動詞 ("verb") where 対応 ("respond to") is meant, and the note on where settings are stored says パラレル ("parallel"), which makes no sense. Anyone reading the code cannot tell what these handlers are for. The comments should state plainly what each event hookup does and where settings are saved.

The SuspendWatcher constructor subscribes to SystemEvents.PowerModeChanged and SystemEvents.SessionEnding. It then creates a Parameter, calls LoadParameter and ApplyForm, and calls p.MakeCheckFile. The comments around this say the events "react to verbs", the XML settings are saved "in parallel", and the handlers SystemEvents_PowerModeChanged and SystemEvents_SessionEnding "verb" hibernate/sleep and logoff/shutdown. These look like wrong kanji conversions: 動詞 stands where 対応 fits, and the storage note is meaningless as written. Only comments change. I will say the subscription covers hibernate, resume, logoff and shutdown, and I will use 対応する in both summary blocks.

For the storage comment I will say the XML file lives in the same folder as the executable. Before I commit that wording, I still need to check that LoadParameter, or Parameter, really resolves the path that way. The code I have open does not make the location explicit. No behaviour changes, so no test is needed beyond confirming the project still builds.